The doc comments in the FPI class and in CharacterStats read like working notes, not documentation. Some values carry hedges such as "Not stated anywhere", the SendPushNotification summary talks about a platform service rather than about what the method means for the player, and the classes are split by "// ---- … ----" banner comments. Readers want each summary to say plainly what a value or method is or does. The wording should be consistent across the files, and no behavior should change.

In FPI, the pinataInterval summary says the 4-hour gap is "not stated anywhere" before it explains that the countdown is shown in hours. The constant itself is 4 * 3600 seconds. SendPushNotification has an empty body, and its summary describes push notifications as a platform service instead of saying what the call is for. Banner comments for save, shop, pinata, New Game+ and candy, missions and runs sit between members. CharacterStats has the same two habits: every balance value is hedged with "Not stated anywhere: …", and banners group opponents, shop, New Game+ and run. These notes record doubt about where numbers came from. They tell a reader nothing about what the code does.

I'll rewrite each summary so it states the value or behavior directly. Where the number is useful in prose, as with 1000 per opponent level, one level per candy token, x1 plus 1 per level, 1000 starting gold per level and 10 levels per upgrade, I keep it. Where the initializer already shows it, as with cashDoublerTime = 30f and opponentMoney = 500f, I drop it from the text. For SendPushNotification I'll say that it would tell the player the free pinata is back, that there is no notification service, and that nothing is sent. That is true of the empty body and more useful than a remark about services. I'll delete the banners outright. The "one candy token per level" note from the New Game+ banner moves into the cashMultiplier summary so it isn't lost.

This touches only comments. pinataInterval, the multipliers and the empty method keep their values and bodies. A test has nothing new to pin down beyond the project still compiling. The other files that use the same hedge still need a look so the phrasing stays uniform.